Path handling in the file dialog code hardcodes backslash literals. So does the code around it: the startup path, the default-file path, the help paths, and the popup button and response codes. The separator and the magic numbers should each come from one shared definition. That makes the intent readable and keeps the separator consistent wherever paths are built or normalized.

Today CsFileSys.run decides whether its argument is a folder by checking if the last character is '\\'. A trailing separator sets InitialDirectory. Anything else becomes the preselected FileName. After the user clicks OK, it rewrites every '/' in the chosen name to '\\', because the app works with backslash paths and MONO_IOMAP maps them to real files. CsApp depends on the same convention. It appends '\\' to the startup folder, normalizes command-line arguments the same way, and builds default.ggm and help paths with '\\'. If these literals drift apart, the folder-versus-file check stops matching what the caller appends.

I'll make App.FILE_SEPARATOR the single source for the separator and use it at each of these sites. The same pass replaces the popup style numbers and response numbers with named constants. Behaviour has to stay identical: the constant's value should still be backslash, and the argument still must not be empty, since s[s.Length - 1] is read without a guard. A test should pin down two things. A path ending in the separator opens as a directory, and a result containing '/' comes back with the separator in its place.